Plaga timing values are hard-coded as bare numbers in several places: the 1.5 s wait before a plaga's first attack, the half-second pause after a core-contact hit, and the 30 s crawler lifetime. These are hard to find and easy to let drift apart. I want each value defined once, so tuning it changes every place that uses it.

In this file, NextAttack is set to 1.5 seconds ahead in two places. One is when the plaga emerges: it becomes PlagaAt + 1.5 before the state goes to PlagaEmerge. The other is when a plaga is restored straight into PlagaIdle: it becomes now + 1.5. Elsewhere, the attack-to-walk transition uses .5 when coreContact is true and 0 otherwise, and crawlers die once now - born >= 30. Because these are literals, the two 1.5 waits can silently diverge if someone edits only one of them.

I'll move all three values into named members on PlagaRules: AttackWait, HitWait and CrawlerLifetime. Both NextAttack assignments here will use AttackWait, and the other file will use the other two. The values themselves stay the same, so behaviour should not change. The no-contact 0 stays a literal, and the >= comparison is kept. A test should pin down that emerge and idle both schedule the first attack 1.5 s out, and that a crawler dies at exactly 30 s.